Dragging a cursor line on a chart causes several problems. The line can be pulled past the first or last point of the chart's data, which leaves the cursor at a time with no signal. Its label keeps the old time and voltage until the charts are refreshed. A non-lead Baseline or ROI copy in another sweep can be grabbed and dragged by itself, which breaks its link to the lead. While dragging, the line should stay within the data, show the same label the view-model builds, and Baseline/ROI copies should move only with their lead.

Right now OnMouseDown sets _isDragged for every left click. OnMouseMove then writes the inverse-transformed mouse X straight into X with no bound. It sets Cursor.Time from X, adding the sweep's start time in Sweep view, and copies the same X onto each linked annotation with an invalidate. When the line is the lead, it also repositions the same-tag copies in the other sweeps. Each copy gets Cursor.Time as sweep start plus the lead's in-sweep time plus its DistanceFromLead, and its X is derived from that. None of this updates Text, so the label keeps the time and voltage from the last view-model refresh. Nothing stops X from running off either end of the data.

The fix is to route every position change during a drag through one private MoveTo(x) on the annotation. It clamps x to the range of its own chart's first series. When that series' SweepNumber is -1, which is probably the continuous chart, the range runs from the first sweep start to the last sweep start plus SweepDuration. Otherwise it runs from 0 to SweepDuration. MoveTo then rebuilds the label from LineSeriesHelper.GetSignalPoint, the way the view-model does it. With ShowAllSweepsInSweepMode in Sweep view the label has the tag and time only. Otherwise it adds the voltage. Finally MoveTo invalidates the plot. Linked annotations each call MoveTo with the dragged line's X, so each one clamps against its own chart instead of taking the dragged line's value as is. I could clamp once in OnMouseMove, but the charts can cover different ranges, so the bound belongs to each annotation.

For the sweep copies, order matters. I compute the target X, in-sweep in Sweep view or absolute otherwise, and call MoveTo first. Only then do I derive copy.Cursor.Time from the clamped X. That way a copy pushed past its sweep end stores the time it actually sits at, not the time it was aimed at. The lead's own Cursor.Time is likewise set after MoveTo, from the clamped X.

In OnMouseDown, a drag starts only if the line is the Lead or its tag is neither Baseline nor ROI. Other cursor tags keep dragging freely. The old code used CurrentPlotModel?. everywhere. MoveTo dereferences CurrentPlotModel and casts Series[0] to MelletorLineSeries without null checks. I still need to confirm that every annotation reached here, including the copies in SweepModeAnnotations, is attached to a plot whose first series is a MelletorLineSeries. GetSignalPoint takes null as its third argument here. I should check that this matches the two-argument call the view-model uses. The view-model's refresh has to agree with these in-sweep X values, subtracting the sweep start outside "Continuous". That needs checking alongside this change.

A test should drag past both ends in Sweep and continuous views and confirm that X and Cursor.Time stop at the bounds. It should also check that the label text matches the view-model's format for both ShowAllSweepsInSweepMode states. Mouse-down on a non-lead Baseline or ROI copy should not move it. A lead drag should leave each copy's Cursor.Time consistent with its clamped X.